When a grid's saved column layout is loaded from its XML settings, each column's visibility is dropped. Description, index and width come back, but columns the user hid or showed do not keep that state. Loading should restore visibility too, so grids reappear as the user left them.

The loader walks the children of xmld.ChildNodes[0].ChildNodes[3]. Each column node is read by position: child 1 is the description, 2 is the index and 3 is the width, with the index and width parsed with int.Parse after Trim. The column entity is then added to listColumn. Nothing reads a fifth child, so the column's VisibleState is never filled from the file. That is why visibility is lost when the layout is loaded. I will read child 4 the same way and assign it to VisibleState, to match the existing positional style instead of switching to name-based lookups in just one place.

The same block is repeated in several other loaders under CalbeRo.ParameterSet, and each needs the same line. Otherwise the grids will behave differently from one another. One edge case matters: a saved XML written before this field existed has no fifth child, so ChildNodes[4] will probably throw. I still need to check whether old files exist in the field. A test should load a file with a hidden column and assert VisibleState round-trips, and also cover a legacy file.